Several identifiers in the fruit slots field code are misspelled or misleading, and they make the code harder to read and search. The handler for the "FieldPlayAnimation" event says "Filed" instead of "Field". The pooled background effect variable is spelled "backReffect" in two places. The array of fruit types per sector is named like a method, in PascalCase, and the name hints at results rather than sector layout. A player-count variable in a related class holds a list, not a count. I want these names corrected so they say what they hold, with no change in behaviour.

The field class subscribes to four events on Model.EventManager when it starts and unsubscribes from the same four on teardown. One handler is called StartPlayFiledAnimation. It stops all coroutines and starts PlayFieldAnimation, so the typo stands out right next to the correctly spelled coroutine. Elsewhere the class keeps pools of star and background effect objects. In two places it takes an inactive object from backEffects, instantiates a new one under transform.parent if none is free, moves it into position and activates it. Both places call that local variable backReffect, which looks like a stray letter in "backEffect". Initialize builds a local int array called SetResults with the fruit type of every sector. It reverses it together with coef and passes each entry, cast to EFruitsType, into sectors[TransformToSectorId(i)].Initialize.

The problem is purely naming. SetResults reads like a method or a field and suggests game results, but the array is the fixed layout of fruit types on the board. sectorTypes says that and follows camelCase for locals. The other misspellings hurt searching: nobody looking for "Field" finds the handler, and "backReffect" invites someone to "fix" only one of its uses.

The handler rename has to be applied to the subscribe and unsubscribe calls at the same time. RemoveAction is given a method group, and if the two references disagree, either the class will not compile or a different delegate gets removed. Because the handler is private, no other class should reference it by name. I still want a project-wide search in case something refers to it by string or through reflection. The event key "FieldPlayAnimation" stays as it is; only the C# method name changes, so whoever raises the event is unaffected.

The local renames are confined to their blocks. I must rename every use of backReffect within each block, including the null check, Instantiate, backEffects.Add, the position assignment and SetActive. In the second block the lambda parameter is still called star although it walks backEffects. Renaming it would be nice, but it is harmless, so I leave it unless I am already touching that line. There is no field named backEffect, only backEffects and backEffectPrefab, so the new local name shadows nothing. I will check that against the field declarations. sectorTypes likewise must not collide with any member name.

In the class that counts active players, activePlayercount is a List built from _players filtered by gameObject.activeSelf, and only its Count is used to toggle disconnectedAllDevices. Renaming it activePlayers matches its type. I could turn it into a direct Count() or Any() call, but that changes code shape beyond a rename. I want this sweep to stay behaviour-neutral and easy to review.

No runtime behaviour should change, so compilation is the main check. I would add or run a play-mode test that raises "FieldPlayAnimation" and confirms the animation coroutine starts. After the field object is destroyed, raising the event again should not reach it, which proves removal still matches subscription. A check that each sector gets the same fruit type and coefficient after Initialize would show the reversed layout is untouched. Toggling players active and inactive should still show disconnectedAllDevices only when none are active.